In GuideTaskWindow, the local variable that holds the number of guide tasks of the current type is named `num`. This happens in both the destroy handler and the method that refreshes the pooled task list. The name says nothing about what is being counted. That is easy to confuse with `itemCount`, the number of pooled item objects, when reading the show/hide/clone logic. The wanted outcome is a descriptive name for the task count, with behaviour left exactly as it is.

In `doDestroy`, the code asks `taskData.GetNumByType(_curType)` for a count and reopens `NewGuideTaskWindow` only when that count is above zero. In the refresh method, the same call feeds the pooling logic, which compares the result against `itemCount` (the size of `_itemObjs`). If the task count is negative, the method returns early. If there are more items than tasks, the extra items are deactivated. If there are fewer, the missing ones are cloned from `TaskItem` into `_Grid`. After that, the method loops over the tasks and fills each item from `guideTaskLis`. Most of these comparisons place `num` next to `itemCount`, and it is the name `num` that makes the loop bounds hard to follow.

I'm renaming `num` to `taskCount` in both methods. Both are plain locals, so nothing outside their own method scopes depends on the name and no other file needs to change. I'm keeping the rest exactly as it is: the `< 0` early return, the strict `>` and `<` checks, the start index of the hide loop, the clone count of `taskCount - itemCount`, and the final fill loop bounded by the task count. The redundant `itemCount = 0` followed by reassignment and the `obj = null` patterns look odd, but cleaning them up is outside this rename. I'll leave them alone so the change stays purely mechanical.

Since this is a rename, existing behaviour should hold unchanged. A test that exercises the refresh with fewer, equal and more tasks than pooled items, plus a negative count, should give the same active/inactive and cloned item counts as before. The destroy path should still open the shortcut window only when the count is positive.